The card group scripts carry leftover clutter: locals in the card-move coroutines that are set but never read, and redundant self-references when destroying highlights. These raise compiler warnings and hide intent. Tidy them so the code reads cleanly, with no change in gameplay.

In this group's `_move`, `fromLocalPos` and `time` are assigned, and `time` is bumped by `Time.deltaTime` every frame, but nothing reads either one. The loop just registers the card through `AddMotionCard`, then lerps `localPosition` 0.4 of the way toward `toLocalPos` while `this.enabled`, stopping on exact equality. So both locals can go without changing the motion. They probably trigger unused-variable warnings too. The same `time` counter sits in `CardsGroup` and `FinishCardsGroup`, so I'll clear it there as well.

The highlight coroutine adds to `_highlights`, waits 5 seconds, removes the highlight, then calls `Destroy(highlight.gameObject)`. Dropping `.gameObject` is only equivalent if `highlight` is itself a GameObject. I still need to check its declared type. If it is a component, `Destroy(highlight)` would strip the component and leave the object in the scene. `CardsGroup` has the same destroy call. A test should check that after 5 seconds the highlight is out of `_highlights` and its object is gone. It should also check that moved cards still land exactly on `toLocalPos`.